In the voice adapter's local mute/block handling, the boolean that holds a player's previous block state is called `flag`. The name hides what it means, so the OnMuteChanged check is hard to follow. It should be renamed to say it is the prior mute state, with no change in behaviour.

Right now the method reads the player's earlier entry from `_playerBlockStates` into a local called `flag`, defaulting it to false when there is no entry. It then stores the new `mute` value and raises `OnMuteChanged(key, mute)` only when `flag != mute`. The comment already says the previous value is read before it is overwritten, but `flag` tells the reader nothing. Without tracing the reads you can't tell it is the old state. Calling it `wasMuted` makes the condition read as "the state changed."

This is a rename of a local variable only. The default of false for unknown players stays the same. So does the order of read-then-write, and the event fires under the same condition. Nothing outside this method sees the variable, so no other code has to change. If tests exist, they should confirm the event fires only on a real transition, including the first mute of a player with no prior entry. They should also confirm it does not fire when the player is unmuted without ever having been muted.